Long titles on the generated ranking image can run onto many lines. Nothing limits their height, so they overflow past the title frame and overlap the subtitle. Very long titles should instead stop above the subtitle line and show a visible ellipsis, so the subtitle stays readable.

Right now titleText is built at 72 px bold, with ppd fixed at 1, and drawn at (96, 92). MaxTextWidth is 900, so long titles wrap, but there is no height constraint. The existing comment already says that many lines can run past the 220 px frame into the subtitle. FormattedText simply keeps laying out lines downward.

I want to cap the height so the text ends at y=250, where the subtitle line sits. Since the origin is y=92, MaxTextHeight becomes 250 - 92. I am writing it as that expression so the link to the draw point stays visible. With TextTrimming.CharacterEllipsis, the last line that fits gets cut with an ellipsis, and the overflowing lines are not shown. I prefer this over shrinking the font, because it keeps the 72 px size consistent across images.

A test should render a very long title and check that no glyphs fall below y=250 and that an ellipsis appears. Short titles should render unchanged. The subtitle position probably needs a check, to confirm it really starts at 250.